The test host that starts the game server in-process decides it is ready by polling the TCP port. A successful connect does not prove the server is actually serving the expected URL, and the probe connections reach the server before it is ready. Tests should proceed only once the server itself reports that it listens.

Right now GameHost builds the args, starts GameServer.Program.Main on a background thread, and then tries a TcpClient connect to 127.0.0.1 up to 100 times, sleeping 50 ms after each SocketException. A socket accepting a connection is only a proxy for readiness. The probe connections also hit the server before anything meant to talk to it, and if all attempts fail the loop simply falls through with no signal. I would rather have the server announce that it is listening and wait for that. So I subscribe to a Listening event on GameServer.Program, filter on the exact URL so another server instance on a different port cannot release us, and wait on a ManualResetEventSlim.

The subscription has to happen before the thread starts, or a fast server could raise the event before anyone is listening. I'll put a 10000 ms cap on the wait and unsubscribe afterwards so handlers don't pile up across hosts. Program still needs that static event, raised with the bound URL in the same http://127.0.0.1:port form, which I need to add and check on the server side. A test should pin down that the returned URL answers right away and that several hosts on different ports each wait only for their own signal.